On the PPH-1503D panel, if a LAN connect is refused because the instrument that answers is the wrong model, "Connection Failed !" appears as it should. But a later LAN connect to the right instrument no longer works until the program restarts. One refused attempt should leave the link ready for the next one.

In PPHLAN, the model check compares the IDN reply against the expected model. On a mismatch it calls Sclient.Close() when IpisOpen is True and returns False, but IpisOpen stays True. The object then believes a closed client is still open. The next connect attempt probably acts on that stale flag, either skipping the open or using the dead socket, and fails. The smallest correct fix is to clear IpisOpen right where the client is closed, so the flag always matches the socket. Recreating the client elsewhere would leave the flag wrong. Other paths that close Sclient may need the same check.

The test needs a helper change. A refused connect leaves the address dialog open, so the Connect helper in ProgramRun should press Cancel, the dialog's Button2, when DialogResult is still None, as a user would. The test picks the PPH-1503D panel and connects over LAN to an instrument reporting PPH1503, expecting "Connection Failed !". It then connects to an instrument reporting PPH-1503D, expecting no message box and a status label reading "Connect Successful !".